Deal-type checks in the tax and receive code compare the raw dealtype value against a bare literal 0, so a reader cannot tell which deal type is meant. These comparisons should name the cash deal type explicitly, matching how other enum-backed fields are being made readable, without changing behaviour.

Two places in this file parse dealtype from a DataRow and compare it with a bare 0. The first returns false from the tax path when dealtype is 0 and approvaltype is not 0. The second sets iRecved_yn to 2 when the receive row's dealtype is 0. Nothing in these lines says that 0 means a cash deal. Related code elsewhere is getting the same cleanup, for example tax_type against TaxType.NO_TAX and biztype against BizMode.SALE and BizMode.BOTH. So I want to compare against (int)DealType.CASH, assuming that enum exists or gets added with CASH equal to 0.

I keep the int.Parse-and-compare shape rather than casting the parsed value to DealType. That keeps the change small and the behaviour identical, including the FormatException on non-numeric data. The approvaltype != 0 check stays a literal, since I have no named meaning for it here. The main risk is DealType.CASH not being 0, so I'll confirm its value and other dealtype uses still need a look. A test should check that dealtype 0 still gives false when approvaltype is not 0, and still gives iRecved_yn of 2.